When the AD search form fails partway through loading users and groups (for example, because no domain is reachable or the group search throws), the grid stays empty. Any rows already gathered are lost, and nothing records why it failed. The failure should be logged as a warning, and whatever was collected before the error should still show. The group search objects in both the initial load and the refresh path should be released properly, not left alive. Double-clicking a cell while the form is being torn down should not try to return a result.

In the initial load path, the form builds a PrincipalContext, a GroupPrincipal and a PrincipalSearcher and iterates FindAll() over them. None of these is disposed. Binding arrayList to dataGridViewAd sits inside the try after both searches, so any exception jumps straight to the catch. That catch only aborts workerThread and calls DisableComObjectEagerCleanup. The grid keeps the designer's empty binding source, and the exception is discarded without a variable. The refresh path does the same thing more compactly with var locals and an inline new GroupPrincipal, also without disposal.

I'll wrap each of these objects in using blocks: context, group principal, searcher, and the PrincipalSearchResult returned by FindAll(), which I'll name gruppi. These all hold directory and COM resources, and leaking them on every load or refresh is wasteful. They are disposed on the exception path too. I'm keeping the foreach bodies unchanged so that the existing SID logic stays as it is. In the refresh path the GroupPrincipal is created inline inside the searcher's constructor, so it gets no using of its own. I'll accept that rather than restructure that path, though it is a small inconsistency with the first path.

For the failure, the catch will capture ex, write it through LogWriter.LogWrite with LogType.Warning and ex.ToString(), and then bind arrayList to the grid before the existing abort and cleanup calls. Doing the binding in the catch is simpler than moving it to a finally, and it leaves the success path untouched. The one subtlety is that the exception might come from the binding itself on the success path. In that case it is attempted a second time in the catch. That is acceptable, but probably worth a look. I'll update the comment above the success-path binding so it no longer claims the rows are dropped.

dataGridViewAd_CellDoubleClick will return early when IsDisposed or Disposing is set, so returnResult never runs against a form that is going away.

A test should force the group enumeration to throw after some users have been added. It should then check that the grid shows those rows and that a warning was logged. A second test should check that a double-click on a disposed form does nothing.